Plunder still checks the robber's camp against the old Chessman.CampType.PlayerA value. Camps are now identified by DCPlayer.Camp, so this file no longer builds alongside the rest of the project. The hero's camp must keep the hero chest flow, and other camps keep theirs.

Plunder makes two checks of robber.camp against Chessman.CampType.PlayerA. The first decides whether every chest first travels to the robber through moveChestToChessman with a 0.25f duration. The second, in the main loop, sends each chest to chestController.heroGetFlow for the hero camp and uses the per-chest path for every other camp. Camp is now typed as DCPlayer.Camp. SacrificeActionOnBattlefield, ActionOnPoint, SPSupply and GamePlayUIController are all moving to DCPlayer.Camp.Hero, so the old comparison no longer type-checks. It also has to match the same camp the rest of the code uses for gm.hero.

I'm changing both comparisons to DCPlayer.Camp.Hero and leaving the chest flow itself alone. I considered keeping a compatibility alias for PlayerA and decided against it, because the other call sites are dropping their aliases (User, Player). A test should rob chests with a hero-camp robber and check that the chests gather first and then go through heroGetFlow. A second case should use a dungeon-camp robber and check that it still collects chest by chest. Other files that still use CampType probably need a look too.